The XY view's input handlers refer to the chart that owns the view under several different names. This file uses m_chart, and neighbouring handlers use others, such as oLightningChart, or a short name whose meaning is unclear. Reading or changing the button-up, mouse-move and hit-test code is harder than it should be because each file spells "the owning chart" its own way. The owning chart should have one consistent name, m_Chart, in every ViewXY handler, WinForms and WPF. Behaviour must not change: the same checks, notifications and hit-tests run against the same chart.

DeviceButtonUp in this view reads the owning chart in several places. It returns false early when the chart reference is null. It checks the chart's m_title for visibility and user interaction when the mode is not RubberBandZoom. It takes m_devicePosition and truncates it to integer mouse coordinates. It reads the count of m_collectionAnnotationsXY once and walks that collection in reverse. After a series drop it casts the chart to IChartNodeInt for the designer notification. It also calls the chart manager's NotifySeriesAssignYAxis and NotifySeriesDeAssignYAxis, passing the chart itself as the first argument. Every one of these goes through the name m_chart.

The problem is naming, not logic. The mouse-move handler in this same namespace also says m_chart. The cursor and PositionOverGraph helpers use oLightningChart. The WPF button-up handler uses a short name whose meaning is unclear. All of these mean the chart the view belongs to. I want a single spelling, m_Chart, used everywhere. The member that supplies it probably also needs to be declared or exposed under that name. I still need to look at where it is declared and how many other files use the old names, because any reference I miss will stop the build.

I could add m_Chart as an alias and leave the old names in place. That would keep two or three names alive for the same object, and the confusion I am trying to remove would stay. A clean rename, applied everywhere, is the better fix. Every use in this method needs the new name. That includes the indexed reads from the annotations collection and the chart argument passed to the chart manager, so those calls still receive the same instance they get today.

Nothing about control flow should move, so I keep every condition exactly as it is. The early return stays a return of false when the chart is null. The title check keeps its order: not rubber-band zoom, title non-null, visible, user interaction enabled. Mouse coordinates are still truncated by the int cast. The annotation count is still read once and reused by the passes. In the y-axis assignment path, the interaction state is still set to Idle before the designer notification, and natqa is still cleared after the de-assign notification. The rename must not change any of that ordering. The IChartNodeInt cast is worth checking: m_Chart has to stay a type that supports that cast.

Beyond this file, the same rename goes into the WinForms mouse-move handler, the cursor and PositionOverGraph helpers, and the WPF DeviceButtonUp. In that WPF handler the zoom-state comparison is also being written in readable terms, ZoomPanStateInternal against ZoomPanState.RectangleZooming. Other files in the project probably need the same treatment, and I will search for the old names before finishing.

Tests should fix the behaviour in place, not the names. A button-up with no chart attached returns false. A release over a visible, interactive title is handled. A release during rubber-band zoom does not reach the title path. Annotations are released in reverse order. With a chart manager present, dropping a series calls the assign notification with the view's own chart instance, and the de-assign notification with that instance and the truncated mouse point. The equivalent move and position-over-graph checks should give the same results as before.